In RfidStartInventory, the parameter queried before starting inventory (0x00/0x70) is described as the beeper switch, and its result is stored under a beep-related name. It actually reflects the reader's work mode. The name and the comment should say so, so that maintainers are not misled about why inventory is gated on it.

Today RfidStartInventory calls RfidQuerySingleParam(0x00, 0x70) and keeps the result in beep_status. The leading comment (in Chinese) says the beep switch state must be known before running the query. The logic then branches on that byte: a null result sets iStatus to -2. If the first byte is not 1, the method resets the reader and marks inventory as started. Gating inventory start on a beeper setting makes no sense. The parameter is the work mode, so the name and comment give the wrong idea of what the check means.

I will rename the local to work_mode and reword the comment to say the work mode must be known first. The comparison against 1, the -2 status, and the reset path stay exactly as they are, so behaviour does not change and no test needs new assertions. Other beep-named helpers or documentation elsewhere may still refer to 0x70 and probably deserve a look.